The visit rule engine can qualify a visit by ICD-9 code through the patient's problem list, but nothing verifies that only problems already active at the time of the visit count. A problem activated after the visit date should not make an earlier visit qualify. Without a regression test guarding this, a later change could quietly let future problems leak into past visits and skew rule results. We want a test where one visit matches through its problem and one does not.

The existing tests build visits through an ObjectContext, save them, and check them through a fresh sibling context with a Qualifies helper that builds a VisitRuleEngineItemList and calls PreformRule. None of them exercise the problem-list path for an ICD-9 match, and none exercise the problem's ActiveDate. Presumably the engine compares ActiveDate with the visit's VisitDate when it checks PatientProblemDiagnosisHistory rows, but that needs confirming in the engine. This test pins it down from outside.

I am adding a second helper rather than widening Qualifies. It uses a single And rule on VisitRuleEngineDataType.ICD9Code with the range "250.00-250.93" and sets UseAdditionalCodes to false. That way a match can only come through the problem list and not through the visit's own or additional codes. A builder creates a Patient, a Visit linked to that patient, and an active problem with Code9 "250.02", which falls inside the range. Each visit gets its own patient, so the two cases cannot see each other's problems.

Both visits fall on 2026-02-01. One problem is activated on 2026-01-10, and the visit using it must qualify. The other is activated on 2026-03-10, and that visit must not. Keeping the code, IsActive flag and visit date the same isolates ActiveDate as the only variable. Both dates sit well clear of the visit day, so time-of-day handling cannot blur the result. Reading back through CreateSiblingContext after SaveChanges makes the check run against stored data rather than cached objects.